The core library has no model yet for a time-and-sales window. That window should list ticks in lines: each line holds the ticks of a single minute, up to a set number of ticks per line. A filter should be able to hide ticks by kind (trades, bids, asks, settlements) or by minimum size. Prices should appear in the instrument's scale. A live tick older than the newest one already shown must be refused, because it is a repeat that came back with a request. These rules need a unit test alongside the existing chart tests so the window's layout stays stable.

The new time-and-sales pieces are a filter, a line list and a scaled tick. The line list puts ticks into lines oldest first. A tick starts a new line when there is no line yet, when the last line already holds the window's MaxTicksPerLine ticks, or when its minute differs from the first tick of the last line. A live tick dated before the newest tick is turned away, and AddTick returns false. The filter lets a time-and-sales tick through only if its size is at least the minimum and its bate code is not switched off; other bars always pass. Each of these rules is small but easy to get wrong, so one test should exercise them together, the same way the window will use them.

I will build five ticks inside one test with the other chart tests. Three trades and a bid fall in 14:30, and one trade falls in 14:31. The filter hides bids, so IsFilterOn must be true and the bid must never reach the list. The window is built with DateTime.MaxValue as its reference time and, probably, two ticks per line. With those settings the 14:30 trades should fill one line and spill the third into a second line of the same minute, and 14:31 should get its own line, giving three lines. That checks both the full-line split and the minute split.

The test should check the following. The second tick of line 0 reads 101.05, which pins the two-decimal scaling of 10105. The first tick of line 1 has size 300. Reading past the end of line 2 returns null. RefLineIndex is the newest line when the reference time is MaxValue. Finally, re-adding the first tick as live is refused, which pins the "older live tick" rule. The test file also needs the TimeAndSales namespace imported. I still need to look at the exact order of the LineWindowState constructor arguments before relying on them.